The services that talk to the backend each build request URLs from their own hard-coded path strings. Some use "v2/…", some "api/v1/…", some "AssetsApi/…", and the formatting varies: some insert "/" through an interpolated literal, others embed the path inside braces. When a route is renamed or a version is bumped, someone has to find and edit every copy by hand, and it is easy to miss one. The routes should be defined in one shared place so that every service uses the same path for each endpoint.

Right now the favourites service builds its URLs as AppSettings.ApiUrl plus string literals: "v2/GetCustomerFavourites/" plus the email, "v2/AddPlotsCustomerFavourites", and "v2/ClearPlotsFromCustomerFavourites". That last literal appears twice, once in RemovePlotsFromFavourites and once in ClearFavourites. The customers, authentication/assets, email, site plan, GDPR, style, galleries, plots, local area, menu items and plots container services do the same thing with their own literals. The root cause is that no single source of truth exists for route paths, so a backend change has to be applied in many files.

I'll add a static Constants.Routes holder and point every call site at it. For the favourites service that means GetCustomerFavourites, AddPlotsCustomerFavourites and ClearPlotsFromCustomerFavourites. Both the remove and clear methods will share the ClearPlotsFromCustomerFavourites route, which keeps their current behaviour of hitting the same endpoint. I considered moving the paths into AppSettings next to ApiUrl. But these paths are fixed API contract values, not environment configuration, so compile-time constants fit better. Where a path segment follows, the constant leaves out the trailing slash and the caller appends "/" before the email, id or other parameters. This makes the GetCustomerFavourites, GetAssetSizes and Assets cases consistent with the rest.

The main risk is a typo or a lost slash that quietly changes a URL. Each constant must reproduce its old literal exactly, including the mixed "v2/", "api/v1/" and "AssetsApi/" prefixes and the odd spelling of "SendEMail". A test should assert that every route, combined with a sample base URL and parameters, produces exactly the string the old code produced. That matters most for the favourites GET with an email, the asset download path, and the three-segment menu items URL. Any remaining literal paths in other services still need a look.